The game tests never check what happens when a waiting block is pushed toward a cell of the main field that is already taken. If a push like that wrongly consumed, moved or replaced the waiting block, nothing would catch it. I want the saved-game scenario to cover this case. A push into an occupied cell should leave the waiting block exactly where it was. The rest of the scenario should then play out as before, with a group of three cleared, the score awarded and the freed block moving on.

The current test loads a saved field from the `group` array. It holds two colour-0 blocks at (5,4) and (5,5), a colour-1 block at (4,4) heading right, and a colour-2 block at (7,4). After "push 0 5" it checks that the score reads 3 and the points read +3, that only colours 1 and 2 remain, that the colour-1 block ends at (6,4), and that there are 122 tk2dSprite objects. None of this tests a push whose destination is already filled.

I'd rather extend this scenario than write a separate test. It already has a known board, and running the blocked push first also shows that the no-op leaves nothing behind that changes the later clear. I'll add a colour-3 block at (9,9) to `group` to occupy the corner. Before the main push I'll issue "push 2 9", which is probably the push aimed at that corner. The key assertion uses Assert.Same on the Transform at `ArroundField.blocks[6, 9]`, taken before and after the command. That pins down that the very same waiting object is still in place, not a look-alike replacement. Checking only its colour would miss a respawn.

The extra block changes the later expectations. The remaining colours become 1, 2 and 3, and the sprite count goes from 122 to 123 because the corner block stays on the board. The score and points checks stay as they are, since the corner block takes no part in the clear. The test name should also say that it now covers the blocked push, and the fixture comment should mention the corner block.